The front-end code uses its own names for record types, like UNKNOWN, MarkRecByRec, RestorationFailure and TRIGGER, and our record-type enum doesn't know them. Code from both sides should compile against one shared enum, and existing values should not change.

Right now the record-type enum in the EventPathLib namespace ends at Undefined, RestFail, DividedEvent and DividedRestFail. Those are the values ParseRecType gives back from the type letter in a file name. Front-end code refers to the same kinds by other names, and it also uses kinds that have no type letter at all, such as TRIGGER, CRANK, EventPHV and Bookmark. Keeping a second enum and mapping between the two would be easy to get wrong. So I make the front-end names aliases inside this enum: UNKNOWN and NOT_RECODE_TYPE both equal Undefined, MarkRecByRec equals DividedEvent, and RestorationFailure equals DividedRestFail. The data-type enum gets the same treatment.

The new kinds start at DividedRestFail + 1, so every existing numeric value stays the same. ParseRecType never returns these kinds. Because of the aliases, ToString on a shared value may print either name. Code that formats these values, or uses a switch, probably needs a check. A test should confirm the old values are unchanged, that each alias equals its base value, and that ParseRecType never returns TRIGGER or any later kind.